The in-game GUI script still routes its equality checks through the `RuntimeServices.EqualityOperator` helper. The sibling title menu script is being moved off that helper too. I want these comparisons expressed in plain C#, so the scripts stop depending on that runtime library. Behaviour must not change: the view must still refresh when the game situation changes, and score mode 0 must still show times.

In `myGUI`, three places call `RuntimeServices.EqualityOperator`. `Update` uses it to detect that `tmp_view` differs from `gameControler.situation`. `Update` and the high-score display both use it to test whether `gameControler.gameMode` equals 0. In mode 0 the high score and the results are formatted as minutes, seconds and milliseconds.

The helper is the only reason these lines need that runtime. In the title menu script, where the types are plainly known, I am switching to `==` or a bare bool. Here I will use `object.Equals` instead. It does a value comparison on whatever the operands are, so I don't have to commit to operator overloads on fields whose declarations I still need to check.

`situation` is an int, since it is assigned straight into a local `int situation`. `tmp_view` gets `situation` assigned to it, but its declared type still needs a look. The real edge case is that `object.Equals` boxes both sides and only returns true when the runtime types match. The helper probably tolerated mixed numeric types. If `gameMode` turns out to be a float, or anything other than int, comparing it against the int literal 0 would silently become false. The same goes for `tmp_view` and `situation` if their types differ. I must confirm those field types, or use `==` where they are ints.

A test should pin down three things:
- The situation-change branch in `Update` still fires exactly once per change.
- Mode 0 still produces the `m:ss` score text and the `{1:0}:{2:00}.{3:000}` result text.
- Other modes still take the non-time path.